In the player script, the finish-level path and the OnDestroy game-over path each copy the parent GameObject into a throwaway local just to call GetComponent on it. This is a small readability cleanup. Behaviour must stay exactly the same.

When the level finishes, PlayerScript adds a FinishLevelScript to transform.parent.gameObject. In OnDestroy it adds a GameOverScript to the same object. Each time it then stores that parent object in a local named gObject, used only once, to fetch the component it just added. If the fetch finds it, the code copies jalleroSkin across. The gObject local does nothing except add a line and a name that means little. I'll fold it into the GetComponent call directly.

I'm deliberately leaving the rest alone. Using the component that AddComponent returns, instead of calling GetComponent afterwards, would change things if a script of that type is already on the object, because GetComponent could hand back the existing one. The null checks and the jalleroSkin copy stay as they are. Neither block needs anything else to change, and nothing new needs testing beyond making sure the finish-level and game-over flows still get the skin.